The 2D lighting pass no longer compiles: it compares each cell's byte `Type` against `VoxelTypes.EMPTY`, and `VoxelTypes` is now an enum rather than a set of byte constants. Air cells must still be detected and lit exactly as before so 2D terrain lighting keeps working.

The lighting loop handles two cases. On the first pass (`j == 0`), every cell with `x` from 1 to `SizeX-2` whose `Data[x,y].Type` equals `VoxelTypes.EMPTY` gets `Light = 255` and its neighbours along `Voxel2DHelper.CheckDirections` are visited. On later passes, non-empty cells that are not fully lit take a maximum from their neighbours. Both tests compare `Type`, which is a byte, with `VoxelTypes.EMPTY`. Now that `VoxelTypes` is an enum, C# has no implicit conversion between the two, so these comparisons fail to compile. The other changed files show the same pattern in affinity checks and in the modify tool's flush counting.

I'm casting the enum member to byte, `(byte)VoxelTypes.EMPTY`, instead of casting `Type` to the enum. That matches how the other call sites are handled and leaves the stored byte alone, so array indexing such as `Items[Flush.OldType]` elsewhere still works. Behaviour should be identical as long as EMPTY's underlying value is unchanged, which probably needs a quick check. A test should confirm that empty cells end up at light 255 and that solid cells bordering air pick up light on later passes.